When a drive reference is picked in the topology panel, the rating labels do not follow it. They only change once Drive_In is set separately. Picking a reference should show that reference's nominal power, nominal current, maximum transient current and, where shown, voltage right away.

Today the test picks a reference, checks that Drive_Reference is stored and that TopologyDataChanged fires once with true. Then it runs "set … Drive_In 22" by hand before it expects "22 A" in labelNominalPowerValue and labelMaxTransientCurrentValue. So the labels come from a Drive_In value that nothing fills in from the chosen reference. The ratings belong to the reference, so changing the reference should drive them. I want the panel, or the code behind the reference change, to look up the ratings for the selected reference and fill the labels without a manual set. A nominal current label should be filled as well. I prefer this to asking users to keep two values in sync.

The test must assert the labels right after selection, with no set command. In this file I switch from ATS-22D32Q to ATS-22D47Q, which should give "47 A" for nominal power, nominal current and max transient current. In the ATS-48 test I use ATS-48D22Y-, which should show "208-690 V" and "22 A" for the three current labels. That checks the voltage shown for the Y-suffix reference. Drive_Reference must still be stored and the change event must still fire exactly once. What happens for a reference with no known ratings still needs a look.